When the first download fails and the error popup appears, the loading screen's state isn't checked, and after the user taps reload the screen may not clear. After a successful retry, the download overlay should go away and the start button should become usable.

In the failure test, a WWW download error is logged, the error popup shows, and Time.timeScale is 0. Calling call_reload on the popup's Call_Reload restores timeScale to 1, Firstload becomes 1, and the popup is destroyed. Nothing yet checks the loading UI itself. While the error is showing, the LoadBar image's fillAmount should still be 0 and the DownloadBack object should still exist. After a successful retry, DownloadBack should be gone and StartButton should be active.

The retry path probably leaves the overlay in place or never turns the start button back on, so the user is stuck behind a finished download. I still need to look at the reload and download-complete handlers in the scene scripts to see whether teardown is skipped on retry. The test should wait, using Game.Run with the same limit of 10, until DownloadBack is null rather than assert it right away, because teardown may take a few frames. Once the overlay is gone, it should check StartButton.activeSelf.